The test checking that Northern Ember's CR updates when its latest start (Rosehill, 21 Nov, race 6) gets a race rating relies on whatever CR figure setting is current. If that setting isn't last-start, the expected change in the CR cell may not happen. The test should fix the figure it depends on and leave the shared setting as it found it.

The test saves a race rating for the Rosehill 21 Nov race 6 start and leaves the earlier Randwick 24 Oct start unrated. It then runs the form on the UI runner and reads the "CR" cell for Northern Ember from dgvPlus, before and after. How that cell is worked out probably depends on MainSettingsManager.Instance.Data.CRFigure. Nothing in the test sets that value, so the outcome depends on the saved settings or on whatever an earlier test changed. The intent is to rate the runner from its latest start, which needs CRFigure.LastStart.

I'll save the current CRFigure, set it to LastStart before UiRunner.Run, and put the old value back once the run finishes. That happens before the stored-rating checks and the CRRatingManager cleanup, so other tests see the setting unchanged. A try/finally would be sturdier if the UI block throws. I'm keeping the restore next to the existing cleanup, in the same style the test already uses. The assertions about before, after and the stored rating can stay as they are.